In the save-loading code, the array of save files found on disk has the same name as the list of loaded saves, so the two are told apart only by `this.` on one line. It reads confusingly. Loading behaviour must stay exactly the same.

Right now the loader puts the result of `folder.GetFiles("save?.xml")` into a local `FileInfo[]` named `saves`. It then loops over it, deserializes each file into a `Save_`, and appends it with `this.saves.Add(sav)`. The local shadows the field of the same name, so that one `this.` is all that keeps the reader from mixing up the file array with the list of saves. If someone later dropped the `this.`, the call would land on the array and probably fail to compile. Even so, the code misleads anyone reading it.

I'll rename the local to describe what it holds, the files on disk, and call the field without the qualifier. Renaming the field instead would also end the shadowing, but it is probably used elsewhere, for example by `Select_Save` when it looks up a save by its Number, so that touches more code. The rename changes no behaviour. Saves are still read in GetFiles order, and a save whose Number is outside 1 to 6 still goes into the list but gets no slot button. A test should pin down that after loading, the list holds one entry per matching file, in that order.